The test session helper only reports which side the first enemy comes from. Play tests need to land a strike at a precise moment, when a walking enemy reaches a given hit zone. Without that, they cannot reliably check perfect strikes, kills and scoring.

Today EnemySide runs `look` once and pulls the side from the first `enemy <side>:` line it finds. That tells a test nothing about timing. By the time the test swipes, the enemy may still be in the miss band or already past the perfect zone. With several enemies on screen, it may also pick one that is not the enemy about to be hit. The play tests I'm writing want to strike exactly when an enemy is in, say, ES_PLAYERCANHIT_PERFECT.

I'll replace it with StrikeWhen(zone). It uses WaitFor on "ES_WALK, zone " plus the zone. Then it matches the side on the same enemy line that carries that zone, not just the first enemy. Then it swipes toward that side and looks, returning both outputs in one Do call. The zone text goes into the regex unescaped, which works for names like ES_PLAYERCANHIT_PERFECT.

Any remaining callers of EnemySide need a look. A test should pin down that a perfect strike prints the hit particle, the SwordHit sound and Points: 1.